The comments in the sync item conversion code still use old role names: "hard link", "foreign key", "secret" and "PrimaryKey". The SyncRole enum uses LocalForeignKey, Reference, out-only and LocalPrimaryKey. One comment also claims that primary-key roles "never reach" FromObject's switch, but they do reach it and pass it silently. Please bring these comments in line with the current role names and actual behaviour. Readers of FromObject, ToObject and SetForeignKeys should not be misled about which role does what. No behaviour should change.

In FromObject, the LocalForeignKey case is described as handling "hard links". The Reference case is described as handling "foreign keys". That second one is actively confusing, because a different role, LocalForeignKey, is the one that stores a local key. That key is translated through defs.LookupSyncId, while Reference stores the referenced object and keeps only its sync id via GetObjectSyncId. I'll rename the wording to match the enum, so each comment names the role it sits under.

ToObject's opening comment says "secret" roles are skipped and that "secrets are never written back". The role concept is out-only values, so I'll say out-only instead. The statement about links being restored separately by SetForeignKeys stays as it is. In the default branch the comment says PrimaryKey and unknown roles "never reach FromObject's switch silently". That is garbled. The point it is trying to make is a contrast: in FromObject, LocalPrimaryKey and unrecognised roles pass through without effect, while here an unlisted role throws "Unknown role" instead of leaving the property stale. I'll rewrite it to say they pass FromObject's switch silently and use the LocalPrimaryKey name.

In SetForeignKeys, the empty-sync-id comment refers to "the hard link". It should say the local foreign key receives the registered NullKey (such as 0 or -1) rather than null, because the key type may not accept null. I'll rewrap that comment accordingly.

All of this is comment-only. The switch cases, the thrown exception, and the SetValue calls stay untouched, so there is nothing new for a test to pin down beyond the existing build and tests continuing to pass. Other places in the project may still say "hard link" or "secret" and probably deserve a quick search, but that is outside this edit.